When a process is stopped, the sync-queue step gets only the record id and no template id. The empty template id reaches the direction and scope check before it is resolved from the case, so in-scope records are probably not enqueued. Stopping a process should queue the record exactly as saving it does.

In the sub-server loop of cESM, syncSetting.CheckDirection(rtId, subServerId, ref errmsg) and the filter that follows both run on rtId as passed in. The code that fills an empty rtId from the case, using cRepCaseRepo.GetOne(rcId), sits only after those checks, inside the branch that builds the ESSyncQueue item. So when a caller such as StopProc names just the record, the checks see an empty template. Scoping is decided on the record's template, so I expect this to skip records that should sync. I will move the lookup ahead of the direction check. It still runs once, and the filled value is kept for the later sub-servers. A null case still throws through ThrowError. Resolving once at the top of the loop body seems better than passing rtId into every caller, since all of them then get correct scoping.

In the existing sync test, right after CaseSave, I will call m.StopProc(rcId). Then I will check that the ES_SyncQueue count for that RcId goes from 1 to 2 when qty is "7" (in scope) and stays at 0 otherwise. That confirms the template-based scope now applies when only the record is named.